The invoice-list loops in this page read fields from each `InList` item into locals that nothing uses, and the compiler warns about them. The list loops, and a logistics-page URL builder elsewhere, should be tidied so the build is quieter and the code easier to read, with no change in behaviour.

Both loops over `InList` copy fields from each item into locals before building the UI. In the first loop, `local_no`, `express_code` and `client_reg_time` are assigned but probably never read later in the loop body. In the second loop, `local_no` and `express_code` are in the same state. I drop exactly those assignments. The first loop still takes `client_reg_date` into `register_date`. The second loop keeps `client_reg_time`, because there it is filled from `storage_day_remain` and is likely used. Removing a plain property read changes nothing, as long as the getters have no side effects, which is worth a quick check on the model class.

The companion cleanup elsewhere folds a `source_url` declaration and its assignment into one line. The URL stays the same. Before deleting each local, I will search the loop bodies for later uses. No new test is needed. The rendered rows should look the same as before, and the build should give fewer unused-variable warnings.